The current-job payment options fragment, and the code around it in the current-job flow, is hard to read. Locals have terse or misleading names such as btncont, rdgrp and aRadioButton. The model property is spelled SelectedpaymentOption. The checked-change handler has a stray double semicolon. Other fragments in the flow have similar clutter: unused locals, pointless casts, misspelled fields and numbered fragment variables. I want these cleaned up so the names say what they hold and the spelling is consistent. Behaviour must stay exactly the same, including which payment type gets chosen and sent when payment is taken.

Right now the payment options fragment wires up its controls in InitView. It finds the continue button and hooks MoveNext to it. It finds the radio group and routes CheckedChange into SetSelectedPaymentOption. Then it calls SetSelectedPaymentOption once with the group's initial checked id, so the model matches the layout before the user does anything. UpdateView runs on the UI thread. It sets visibility on the account, card and cash radio buttons from HasAccount, HasCard and HasCash. When a CabBookingResponse exists, it forces the selection to match the booking's PaymentType. SetSelectedPaymentOption compares the selected id with each button's Id and writes the matching PaymentType into the model.

None of this is broken. The problem is readability. btncont and rdgrp are abbreviations. aRadioButton reads like "a radio button" rather than "the account button", and its siblings are already called card and cash. The property SelectedpaymentOption breaks the PascalCase used by everything else on the model, such as PaymentTypes, HasAccount and HasCard. The double semicolon after the SetSelectedPaymentOption call in the lambda is harmless but looks like an editing slip.

I'll rename the locals to btnContinue, radioGroup and account, which matches card and cash, and I'll drop the extra semicolon. A cheaper option would be to leave the property name alone and touch only locals. But the misspelling leaks into every caller, so fixing it at the source is the point. The property is a plain auto-property on the model, so renaming it changes no behaviour. Every reference must move with it: the component model's constructor sets it to Cash as the default, and the complete fragment reads it to pass the payment type into TakePayment. Any reference I miss fails to compile, so the compiler finds them for me. I should still search for reflection or string-based uses, and for serialization that depends on the property name, since those would fail silently. That probably does not apply to a UI model, but it needs a look.

Nearby files get the same treatment. In the address fragment, lastKnowLocation becomes lastKnownLocation. In the component fragment, the GetArgs locals that only alias constants go away, the variable holding the deserialized CabBookingResponse gets named as a response, the unused cur and item locals in MovePrev go away, and f0, f1, f3 and f4 become descriptive fragment names. In the list adapter, the redundant (View) casts on FindViewById<Button> go away. Both variables are then used only for SetOnClickListener, Click and Tag, which Button inherits, so typing them as Button changes nothing. Dropping cur and item in MovePrev is also safe because they were never used. The missing first-page guard stays as it is; that is not in scope here.

For edge cases, the rename keeps the three independent if blocks in SetSelectedPaymentOption. Any existing quirk, such as a hidden button's id still matching, behaves as it did before. The same applies to UpdateView overriding a user's choice whenever it refreshes. I'm not changing control flow anywhere.

For tests, the main thing to pin down is that SelectedPaymentOption still follows the selection. It should start as Cash. It should match a booking's PaymentType after UpdateView. It should change when the user checks a different button. And the complete fragment should still pass that value to TakePayment. A build that compiles cleanly plus a manual run through the current-job flow covers the rest.